The reminder prompt and the status menu no longer compile against the dialog helpers, whose parameter names have changed. Both dialogs should build again and open with the same text, buttons, logo and options they showed before, so users still see the reminder and settings menu.

Both call sites pass the dialog text to DialogService.Open as a named argument called message. The first is the reminder loop that keeps reopening until the user picks Later or Yes. The second is the status menu, which also passes the buttons, the current SelectedOption as an int, and the options. The DialogService.Open signature probably now names that first parameter windowTitle, so the old name no longer binds. The MessageBox.QuestionOkCancel call in the handlers has the same kind of break, moving from message to text.

I'll keep the named arguments and just rename them, rather than dropping the names and passing by position. The names document intent, and the named argument already sits in first position, so the positional arguments after it still line up. I'm passing ReminderDialog.Message and StatusMenuDialog.Message into a parameter called windowTitle. I still need to check that the dialog really shows this value as its main content, not only as a title bar caption. A test, or a manual check, should confirm that both dialogs build and still show their message, buttons and logo, and that the status menu preselects the stored option.